The undo steps for adding and removing page elements store the owning page in a local called `undoIDE`. The name is misleading, because the object is a `ucPage` and not an IDE. Readers should see what it holds. Behaviour must not change.

In this step's Undo and Redo, and in the matching step's Undo and Redo, the code casts `undoRedoManager.Owner` with `as ucPage` into a local named `undoIDE`. It then calls `RemoveElement` or `InsertNewElement` on that local. The name suggests an IDE, but the object is a page, so anyone reading these steps has to work out what it is. I am renaming the local to `page` in all four places so the two step classes stay consistent.

This is a rename only. The `as` cast stays, so an owner that is not a `ucPage` still produces null, and the next call still throws into the existing catch. The ordering of `RequireUndo = false` and `AddToUndo`/redo placement is also unchanged. In the other step class, one comment refers to the variable by name, so it has to change with the rename. Existing undo/redo tests should pass unchanged.